The NurseStation script keeps its three conversation lines in a private array whose name is misspelled as "Converstation". This makes the code harder to read and to search, because the other conversation fields (ConversationText, ConversationCanvas, ConversationTextScript) use the correct spelling. The field should be renamed to the correct spelling everywhere it appears in this class. Behaviour must not change: the same language-table lines should still be shown at the same points in the nurse conversation.

The class declares a private string array of length 3 named ConverstationString. In Start it fills the array from GameController.controller.LanguageColumn at indexes 26, 27 and 28, then shows element 0 in ConversationTextScript. The click handler shows element 1 when count is 0, and NurseText sets count to 3 and shows element 2. The only problem is the typo. It breaks the naming pattern of the neighbouring fields, and anyone searching for "Conversation" misses this one.

The field is private and not serialized, since it is not public and has no SerializeField attribute. Renaming it therefore does not affect any Unity scene or prefab data, and no other script can refer to it. That means I can do a plain rename within this class with no migration and no compatibility alias. I only need to update each use: the declaration, the three assignments in Start, the initial text assignment, the count == 0 branch, and NurseText. A rename tool or a full-file search for "Converstation" should confirm that no reference is left behind. Otherwise the compiler will report it.

There is no logic to test beyond compiling. The checks worth making are that the first line shows on start, the second line shows after the first click, and the third line shows when NurseText runs. All three should match LanguageColumn 26–28 exactly as before.